The class that wraps the FD400 parameters component lacks several properties the component exposes: the current hyperzone, the value lookup by parameter ID, the parameter count, the hyperzones collection, and the hyperzone and zone counts. Callers cannot read or set these through the class, and it does not line up with the full interface it is meant to implement. Please add them with the component's dispatch IDs. Also make the save-file event helper's parameter signature match its handler delegate, with defined results when no handler is attached.

Right now the class declares Init, ReadAPU, WriteAPU, ReadFile, WriteFile, get_ID, the Zones pair on DispId 11, ReadBinFile, WriteBinFile and HyperZoneAssign. Nothing is declared on DispIds 2, 7, 8, 10, 14 or 15. The interface declaration for IParameters carries all of those: HyperZone as a read/write int, a string-keyed indexer named Value returning a VARIANT-marshalled object, Count as a read-only short, HyperZones as a read/write VARIANT, and NumHyperZones and NumZones as read-only ints. Because the interface is dual and reached by vtable slot, the class members have to match those declarations exactly in type, marshalling and DispId. Otherwise the class does not line up with the interface it is supposed to implement, and callers simply cannot reach those properties.

I am adding each one as a virtual extern property with InternalCall accessors and the same DispId on the property and on each of its accessors. The indexer keeps IndexerName("Value") so the COM-visible name stays Value, and the parameter and return marshalling match the interface. I place them in DispId order between the existing members so the class reads the same way as the interface. I considered exposing Count and the zone counts as get_ methods, the way get_ID and the Zones pair are done. But those two exist as methods for a reason: they take an index argument, and in the Zones case the getter and setter share a DispId. None of the new members have that problem, so plain properties fit.

The second need is in the event sink helper. OnSaveFile takes ref arguments but forwards them to a delegate declared with out parameters. The existing comment already admits that the incoming values never reach the handler, so ref promises something it does not deliver. I am changing the parameters to out so the helper matches the delegate. An out parameter must be assigned on every path, including when no handler is subscribed. So I assign null, 0 and 0 before the null check, and a subscribed handler then overwrites all three.

That is a behaviour change worth stating honestly. With no subscriber, the component now gets back null and zeros instead of whatever it passed in. I need to look at whether the sink interface declaration for this event also has to change from ref to out, so that the helper still implements it. That interface lives elsewhere and probably needs the same edit.

For tests, I would check by reflection that each new property exists on the class with the expected type, DispId and accessors, and that the indexer's name is Value. For OnSaveFile, I would check two cases. With no handler attached, calling it yields null, 0 and 0. With a handler that assigns known values, exactly those values come back.